The tab icon never reacts to its tab. When a tab or a task tab list box item is selected, or when the owning control's tab strip is placed somewhere other than the top, the icon keeps its default look. It should track the tab's selection state and the strip placement. Without that, selected and unselected tabs look the same, and icons on side or bottom strips are drawn as if the strip were at the top.

The icon sets up one-way bindings from the tab to BKTabIcon.TabIsSelectedProperty, and from the owning tab control to BKTabIcon.TabStripPlacementProperty. It does this in both branches, the default tab branch and the BKTaskTabListBoxItem branch. The path strings passed to CreateBinding are "IsSelectedProperty" and "TabStripPlacementProperty". Those are the names of the static DependencyProperty fields, not the CLR properties. I expect CreateBinding builds a normal property-path binding, so WPF looks for a property called IsSelectedProperty on the source. It finds none and quietly leaves the target at its default, so selection and placement are never seen. That fits the symptom exactly.

The fix is to pass "IsSelected" and "TabStripPlacement" in all four places. I could hand the DependencyProperty objects to the path instead, but CreateBinding takes a string, and a plain name string is the usual form. I still need to check that CreateBinding does not add a suffix or treat the string in some special way. I also need to confirm that BKTaskTabListBoxItem really exposes IsSelected, which it probably inherits from ListBoxItem, and that its owning control exposes TabStripPlacement. If no owner is found, no placement binding is made and Top stays in force, which is right. A test should put the icon in a selected tab and in a tab control with its strip on the left, then check that TabIsSelectedProperty and TabStripPlacementProperty follow the source, including after a change.